Nothing currently checks what the Go To Working View and Reset Model ribbon buttons do when no session is open. Clicked by accident, they could switch the active view, create the working 3D view or wipe element mappings. We want it verified that both are harmless no-ops that report cancellation and leave the document untouched.

Both commands are meant to act only on an active session. I need to check how GoToWorkingViewCommand and ResetModelCommand detect whether a session is open, but nothing in the tests pins down that guard. A later refactor could move view creation or the mapping reset ahead of the check, and nobody would notice. No production change seems needed, so the work is a regression test that goes next to the existing StandInModel tests.

The test builds a StandInModel and seeds a type-scope mapping on the pipe with COMPONENTTYPE set to PIPE. It asserts that ApplyElementMapping returns true, so the precondition is real and a reset would be visible. Then it runs both commands through ExternalCommandData with an empty ElementSet and expects Result.Cancelled, not Failed, because doing nothing is normal here and should not raise an error dialog. Afterwards it checks three things: the active view is still m.View, the effective mapping for the pipe is not empty, and no View3D named SOLRONIX-3D-WORKING-VIEW exists. The last check catches a command that creates the view first and bails out afterwards.